An adjusted print template is saved per file as Templates\<fileID>.rpx. Because of this, one file can keep only one adjusted layout, no matter which template was adjusted. A file that is printed with several templates, such as a bill of lading and an invoice, picks up the wrong layout. The saved layout should belong to both the file and the template it was made from.

The designer branch builds the per-file path from fileID plus ".rpx" and prefers it over sTemplateFile when it exists and fileID is non-empty. Every template opened for the same file therefore resolves to the same override. A layout adjusted from one template is then loaded in place of any other template. The save side in the designer writes jobFileID + ".rpx", which has the same collision. I'll key the file on both values: fileID, a comma, then the template's file name, for example J001,SeaBL.rpx. Using Path.GetFileName(sTemplateFile) keeps the template's own extension and avoids a second lookup of the template ID.

Every caller that builds this path has to change the same way, and so do the save logic and the fileID doc comment in the designer. The save logic must not double the prefix when the loaded template is already a per-file copy. It must also leave the base <TemplateID>.rpx untouched. The existing null/empty guard on fileID stays as it is; with an empty ID the path is ",TemplateID.rpx". A test should check that two templates on one file load separate adjusted layouts. It should also check that saving an already-prefixed copy does not produce J001,J001,….